Callers need the plain numeric value of a content id, for example while GUID content ids are switched off, but the id's Guid is internal. Short ids such as "1a" should read back as 0x1a. The file also needs to build without implicit usings.

ContentId wraps a Guid that only `Id` exposes, and `Id` is internal. TryParse pads short hex text, so "1a" becomes a Guid whose trailing hex digits are 1a. Nothing public turns that back into a number. The file also refers to `Guid` without `using System`, which probably breaks once implicit usings are off. So I add that using as well.

I'll add a public `uint IdValue`. It formats the Guid with "N", which gives 32 hex digits and no dashes, then takes the substring from index 24, the last 8 digits. It parses those as hex with the invariant culture. Reading the text form keeps the result in step with how TryParse pads. Reading bytes would bring in the Guid's mixed byte order for its first fields. Eight hex digits always fit in a uint, so a full random id simply gives its low 32 bits. The empty id gives 0. `ContentIdTemporaryExtensions.GetIdValueFromContentId` probably needs a look so it agrees. A test should pin that `Parse("1a").IdValue` is 0x1a and that the extension returns the same.